The life-recovery timer in GameTimer has the 300-second refill interval hard-coded in several places: the reset value, the offline catch-up calculation, and the per-tick countdown. Other tuning numbers in the game, such as the starting and maximum life, the highest level and the levels per world, are scattered the same way. Tuning the refill time means hunting down every literal and risks the places drifting apart. The refill interval should be set in one place, and every part of the timer should follow it.

Right now GameTimer uses the literal 300 as the length of one life-recovery cycle. It is the starting value of timeLeft. It appears in the offline catch-up branch, which compares diffSeconds - lastLifeTime against 300, adds diffSeconds/300 extra lives and sets timeLeft to 300 - diffSeconds%300. It is also where timeLeft resets once life is at GetLifeMaxCount() or the countdown finishes. These copies must agree. If one changed and another didn't, the catch-up math would hand out the wrong number of lives, or the countdown would disagree with what the player was credited while away.

I'll replace every 300 with a single named value on the shared defines holder, RECOVER_LIFE_TIME. Other scripts are moving to it for their constants too: MAX_LIFE, MAX_LEVEL and PER_WORLD_LEVLE_COUNT. I prefer this to a serialized field on GameTimer because the interval is a game-wide rule, not per-instance data. It also keeps to the pattern the rest of the project is adopting. The Chinese comments still mention 300. That is harmless, but the comments now describe the default value rather than a literal.

Behaviour should be identical as long as RECOVER_LIFE_TIME is 300. The value must be a positive integer, since integer division and modulo by it feed tempLifeCount and timeLeft. A test should pin down a few cases. An elapsed time just under lastLifeTime should give no extra life. An elapsed time less than one interval past lastLifeTime should give one life with the rest of the interval as timeLeft. Several full intervals should give the matching number of lives, capped at the maximum. Changing the constant should move all of these together.